Both download lookups are pinned to the built-in Dortero servers, so they cannot be pointed at another download server for testing or mirroring. Setting DORTERO_DOWNLOAD_URL should override the server in both places. Separately, an update entry with an empty description currently fails to parse.

Both download routines pick a hard-coded URL, the cn.dortero.example address or the other default, and post to it. Nothing can redirect them. The least invasive fix is to read DORTERO_DOWNLOAD_URL right after the host choice in each routine and fall back to the chosen URL when it is unset. Applying it after the branch, rather than inside it, means one setting covers both hosts. I want the same one-line override in both routines so they cannot drift. A test should set the variable and check that both routines use it, then clear it and check that each default host choice is unchanged.

While in the parsing path, I see that GetDescription can return an empty string. Then gstring.Replace(strDescription, "") is called with an empty old value, which String.Replace rejects with an exception. That aborts the parse. When the description is empty there is nothing to strip, so gstring should go to Json.Decode unchanged. A test should feed an entry with no description and expect version_s to still be read.